In the interstitial ad controller, the boolean field named `show` records whether the current ad has actually been displayed. That name reads like a command or an event and collides in meaning with the ad's `Show` event. Renaming it so the state is obvious would make the keep-or-replace logic easier to follow and maintain.

The field `show` is cleared just before a new interstitial is instantiated. The handler on the instance's `Show` event sets it to true. When a new request comes in while children are still parented to this transform, the field decides the outcome. If it is true, the old children are destroyed. If it is false, the unshown ad is kept and blocks the request. Because the field and the event share a verb-like name, the handler that sets `show = true` inside `Show` reads as if it were triggering the display rather than recording it. A past-tense name, `shown`, says that it is a state flag.

This is a pure rename of a private field, so the behavior does not change. I am updating the declaration, the check in the request path, the reset before `Instantiate`, and the assignment in the event handler. The XML doc comment already describes the field as set by the Show event, so it stays accurate. Nothing outside the class can reference a private field, but I will still search the project for serialized or reflective uses to be safe. Any test should confirm the existing behavior. A second request should destroy an ad that has shown, and a second request should be blocked while the ad has not yet shown.